The function-diagram editor does not work when the program runs under Mono. Clicking, dragging, double-clicking and hover lookups on the drawing go through Windows-only user32 calls to find the cursor, the window under it and its client position, and Mono lacks these. Opening a program's drawing also hands the drawing library a second, never-released device context. Mouse work on the diagram should behave as on Windows under Mono as well, so that the editor can be driven from automated tests of the program. Drawing a page must also pass its device context correctly.

Each mouse handler in cFDDraw follows the same steps today. It calls modDraw.GetCursorPos to get the screen position and modDraw.WindowFromPoint to get the handle of the window under it. If that handle is not pct.Handle, it bails out, or in the txtEdit case hides the edit box first; only the first handler goes on regardless. Otherwise it calls modDraw.ScreenToClient to turn the point into pct coordinates for GetXY or the hit test. All three are user32 imports. Under Mono they fail or return nothing useful, so no click on the diagram lands.

The managed parts are simple. Control.MousePosition gives the screen point, and pct.PointToClient gives client coordinates. I still fill p with the screen coordinates so the rest of each handler reads p as before. The harder part is the "is the cursor on pct itself" test. Other handlers in this file rely on that test. The first handler relies on it only loosely: its empty If block lets clicks on lbl and lbl2, which sit on top of pct, still reach the hit test. So I want one small private helper that returns pct's handle when the point lies inside pct's client rectangle and no visible child control of pct is under it, and 0 otherwise. That keeps every existing `wHandle <> pct.Handle.ToInt32` comparison unchanged, so no control flow in the handlers moves. I choose GetChildAtPoint with GetChildAtPointSkip.Invisible because a hidden label or a hidden txtEdit should not block pct. This is an approximation. It does not see another top-level window covering pct, and it only checks pct's direct children. For this editor that is probably enough, but it should be kept in mind.

Init has two problems next to the mouse code. Init_Windows gets an hdc from G, but SetFirstDocFileBytes gets a fresh pct.CreateGraphics.GetHdc whose Graphics is never released. I take the hdc once, pass it to both calls, and release it through G. I also pass the whole FDBytes array rather than FDBytes(0). That only works if modFDLib.SetFirstDocFileBytes is declared to take an array. The ByRef-first-element idiom likely does not marshal the buffer the same way under Mono, and I need to check that declaration matches.

In the two drawing branches, hdc is declared as IntPtr, yet one branch assigns g.GetHdc.ToInt32 to it. Both branches then hand DrawWindow hdc.ToInt32. I assign g.GetHdc directly and pass the IntPtr. This assumes modFDLib.DrawWindow takes an IntPtr for the device context, which also needs a look.

Edge cases: reading Control.MousePosition separately for the screen point, the helper and each PointToClient call could in principle see slightly different positions if the mouse moves between reads. The differences are a pixel or so in the middle of an event, so that is acceptable. Pointer positions outside the client rectangle, for example during a drag, now yield 0 from the helper. The handlers that exit on a foreign window keep exiting. The txtEdit branch still hides the box when the click leaves pct or lands on a visible child.

A test should run under the fixture that starts the program without the native draw library. It should move the cursor over an empty spot of pctFD and check that the handlers compute the same client coordinates GetXY expects. It should check that a point over a visible child label counts as not-pct for the handlers that exit, but still reaches the hit test in the first handler. It should check that a hidden child does not block pct. It should also check that opening a drawing no longer leaves an unreleased device context behind.